The click-handling routine in the Pieces class is hard to follow because its names do not match what they hold. The first parameter is called selectedGO, but it is whatever object was just clicked, which is easy to confuse with the separate selectedPiece argument. Inside, locals such as num, num2, piece, pieceHandle, pieceHandle2, gameObject and flag say nothing about their roles. I want the names to describe what each value is: the clicked object, board coordinates, the id of the piece on a square, the selected piece, and so on. Behaviour must not change at all, so future fixes to selection and capture logic are less error-prone.

ClickedBoardOrPiece takes two GameObjects. The first is whatever the user just clicked, either a square or a piece. The second is the piece that is currently selected, if any. Today the first one is named selectedGO, so the method carries both "selectedGO" and "selectedPiece" and they mean different things. The method also calls itself with a square's GameObject or a piece's GameObject in that first slot, and it compares the argument against MainLoop.selectedPiece. So the parameter's name actively misleads anyone reading the comparisons. I'm renaming it clickedGO, because that is what it holds in every call path.

The square branch parses the square's name into two integers. One is the file letter minus 65, plus one. The other is the rank digit, flipped against boardLength. These are then passed as the target coordinates to MovePiece and compared with the piece's cx and cz in the log. They are board coordinates, so they should be called cx and cz to match the Piece fields. The same branch has piece, an int from FindPiece that is -1 when the square is empty. Calling it piece is confusing next to the actual Piece objects, so squarePieceId is clearer. The Piece fetched from selectedPiece.name becomes selected.

In the piece branch, pieceHandle2 is the Piece for the clicked object, so it becomes clicked. The square it is redirected to when an enemy piece is clicked is named gameObject, which becomes square. The boolean returned by PieceSelector.Select is named flag, which sits awkwardly next to the many flags-field checks, so it becomes found.

I'm deliberately keeping this to local and parameter renames. Everything else stays as it is: the method's signature shape, its return values 0, 1 and 2, its recursion, and the character arithmetic that converts between square names and coordinates. Logic cleanup, such as sharing the name/coordinate conversion between the two branches, is tempting, but that belongs in a separate change. Mixing a pure rename with logic edits would make it much harder to confirm nothing moved. The log strings keep their text; only the variables interpolated into them change. The "CBOP: selectedgo=" prefix stays, since someone may search logs for it.

Because the parameter is positional and C# callers don't use named arguments here (probably; worth a quick grep for "selectedGO:"), no call sites need to change. The static field MainLoop.selectedPiece keeps its name. One thing to watch is that the new local cx and cz don't shadow anything. They are locals in a static method, and selected.cx is accessed through the object, so there's no collision. The new name square also doesn't clash with anything in scope.

Testing should show that behaviour is identical. Clicking an empty square with nothing selected returns 0. Clicking a square under a piece with nothing selected recurses into that piece. Clicking a friendly piece's square while another piece is selected switches the selection. Clicking an enemy piece with a selection routes to the square under it and attempts the move, and returns 0 with no selection. Re-clicking the selected piece returns 1. A fresh selection returns 2 and plays the select sound only when the selection changes. The square-name round trip, for example SquareC3 to cx 3 and cz 6 on an 8-long board and back, should also be pinned.